The window that downloads NF-e invoices from SEFAZ and saves them as XML builds every path with a hard-coded backslash. Each file goes into a month-and-year folder (MMyyyy) under the chosen location and is named after its access key. On systems whose separator is not a backslash, the folder and file end up with wrong names. Saving should use the platform's own separator, and Windows output should stay the same.

Today the save loop joins `Local`, the `MMyyyy` folder built from `DataAutorizacao`, and `ChaveAcesso & ".xml"` with a literal "\" in three places: the existence check, the `CreateDirectory` call, and the path passed to `Salva_Arquivo_XML`. On a platform whose separator is "/", the backslash is an ordinary filename character. The month folder and the XML would probably be created as single oddly named entries next to `Local`, not nested inside it. The recovery window builds its XML paths in a similar way, so I'm fixing it there too, both where a trailing separator is appended and where the per-operation subfolder is joined to the file number.

I'm replacing each literal with `IO.Path.DirectorySeparatorChar` and keeping the string concatenation rather than switching to `Path.Combine`. That keeps the change mechanical. It also keeps the resulting strings identical on Windows, including any doubled separator when `Local` already ends in one, so nothing else that assumes the current layout is disturbed. The `CreateDirectory` call and the path passed to `Salva_Arquivo_XML` have to change together, or the folder gets created under one name and the file written under another. A test should check that a downloaded note lands at the location, then the MMyyyy folder, then the key with ".xml", and that on Windows the path matches the current one exactly.